In the main menu's icon-button drawing code, the rectangle for the square icon inside the button is called `rect2`. That name says nothing about what it holds. Other GUI code is getting similar renames, and this one should also say plainly that it is the icon's area. Drawing must stay exactly the same.

The method takes a button `rect` and builds a second rectangle. It starts 23% of the width and height in from the button's top-left corner, and its width and height are both half the button width. The icon is drawn into that rectangle in both paths. In the pressed path, the mouse is inside the button with the button held, so `Button[2]` is drawn, then the icon, and the method returns true. In the other path, the normal or hover sprite is drawn, then the icon, and it returns false. I will call the rectangle `iconRect`. The name matches what it holds, and it fits the renames elsewhere, such as `innerWidth`/`innerHeight` and `createButtonOffset`.

This is only a local rename with no change in behaviour. I need to update its declaration and both `GUI.DrawTexture` calls that use it, and nothing else. The icon is drawn once in each return path, and I must make sure neither is left on the old name. The geometry and the flipped-y mouse test stay untouched. A test can only confirm that the pressed and unpressed results look the same as before.